Resuming while the patterning engine is still Pausing always fails: another thread cannot complete the move to Paused while Resume waits. Separately, an abort request carries over into the next run after the engine returns to Ready. Resume should succeed once Paused is reached, and each run should start with no pending abort.

Resume from Pausing checks up to 3 times whether state is Paused, calling Sleeping.Sleep(300) between checks. The existing comment says this loop holds stateMachineAccessLock, so no other thread can move the model out of Pausing. If the transition to Paused needs that lock, and it probably does, the loop can never see Paused. It always throws after about 900 ms. Sleeping less or retrying more would not help. The lock has to be released during each wait, and Monitor.Wait(stateMachineAccessLock, 300) does that and takes it back before the next check. This relies on the caller already holding the lock, which the comment says it does. Nothing pulses the lock on a state change, so each wait probably just runs its full 300 ms. That only costs latency. Because the lock is released, state may also change to something other than Paused, for example through an abort. In that case the loop throws with the current state, which is reasonable. The comment has to describe the released lock, and the other file with the same loop needs the same change.

Entering Ready stops state tracking and runs cleanup, but abortRequest keeps its value. I will clear it on entry to Ready, in both files, so a stale abort cannot affect the next execution. A test should have Resume called in Pausing while another thread sets Paused within the window, and assert Resuming is reached rather than an exception. A second test should abort a run, return to Ready, start a new run and assert it is not treated as aborted.